When woot.com cannot be reached, or it does not answer, both the "Today's Woot" menu item and the "Check" menu item in Wootificator fail badly. The download throws, and the user gets a crash or an unhandled-exception dialog instead of the program's own error. Both commands should instead show the usual "Wootificator Error" box with ERROR 30. The app should then carry on running, so a network outage is reported cleanly.

Both code paths build a WebClient and call wc.DownloadData on the Woot address without any guard. If the site is down, DownloadData throws a WebException. Nothing catches it, so the click handler blows up. The program already reports failures through eh.Handle with numbered codes. The existing test for a page without the title expects ERROR 10 followed by ERROR 30, so 30 already serves as the "couldn't get usable data" outcome. An unreachable site fits that code. I'll wrap only the DownloadData call in a try/catch for WebException, call eh.Handle(30), and return early. Catching all exceptions would also hide real bugs further down the parsing code. The fix has to go in both copies of the download code, the Today's Woot one and the Check one.

Returning early skips wc.Dispose() on the failure path. That is probably acceptable for a WebClient, but it's worth keeping in mind. The return also skips everything after the download, so the later parsing can't run on a null buffer.

For the tests, the Harness needs a way to stop the fake site, which would be a StopSite method calling site.Stop(). The wait-read-close sequence for the error box is currently inlined in a loop, and it needs to become a reusable CloseErrorBox helper that returns the message text. I'll extend the existing Today's Woot and Check tests so that after their current assertions they stop the site, click the menu item again, and assert that the box text starts with "ERROR 30". The point is to pin down that both paths report the outage through the normal error box rather than throwing.